Two adapters that split a B60 batch into per-record requests write out the full `Newtonsoft.Json.JsonConvert` path on every clone call. This makes the loop bodies noisy and harder to scan. The call sites should read cleanly, and runtime behaviour should stay exactly as it is.

Right now the loop trims the trailing '|' from `transaction.B60` and splits on '|'. For each record it deep-copies the incoming `ExecuteTransactionReq` by serializing it and deserializing it back, using the fully qualified `Newtonsoft.Json.JsonConvert` for both calls. It then overwrites `PAN` and `ProcessingCode` from the record's comma-split fields. The batch-splitting loop in the other adapter repeats the same round-trip with the same long qualification. Nothing is broken. The long name is the only issue.

I'm adding a `using Newtonsoft.Json;` directive to both files and shortening the calls to `JsonConvert`. An alias would be a heavier option that nothing calls for. One thing to check is that no other `JsonConvert` type is visible in either file through the existing usings, since that would make the short name ambiguous. A compile of both files would confirm it. Serialization settings and the field mapping stay the same, so any existing test of the per-record cloning should pass unchanged.